When building a virtual schema's columns from a dictionary of UIds and parent meta paths, a column is skipped whenever a column with the same cleaned name exists in the parent schema. That makes nearly every mapped column disappear. Skipping should happen only for names the virtual schema itself already has, so each distinct mapped path produces its column.

For each dictionary entry, the loop resolves the parent column and its path, cleans the path into `columnName`, and then checks `parentSchema.Columns.FindByName(columnName)` before creating a new `EntitySchemaColumn` copied from the parent column with the key as its UId. The purpose of the check is to avoid adding the same virtual column twice. But the parent schema is exactly where these columns come from. For a direct path, the cleaned name probably matches a parent column, so the check suppresses the very columns we want. It should look at `columnCollection`, the collection being built for the virtual schema.

I'll switch the lookup to `columnCollection.FindByName` and update the comment to match. Two different meta paths that clean to the same name still collapse to the first one, and that is intended. A test should map a simple parent column and check that it appears with the given UId. It should also map two paths that clean to the same name and check that only one column results.